Two accounting rules convert wrongly. For purchase-note items, @VL_TOTAL should become 0 so the note total is not added into each item. That works mid-rule but not when @VL_TOTAL is the last term, so the note total gets summed in. For requisitions, @VL_OUTRAS_ADICAO and @VL_OUTRAS_DEDUCOES_BAIXA should each become a plain 0 rather than a partly rewritten name. Both rules should produce correct formulas and amounts.

The existing test comment says that "@VL_TOTAL " (with a trailing space) turns into 0 in the items and does not cut into VL_TOTAL_ITEM_PRODUTOS_SERVICOS. That suggests ContabilizacaoRegraNotaCompraItens probably matches the token together with the space that follows it. At the end of the rule there is no space, so the match fails. The rule then keeps VL_TOTAL and adds the whole note total to every item. ContabilizacaoRegraRequisicao probably has a similar prefix problem: replacing a shorter name can leave a leftover suffix from @VL_OUTRAS_ADICAO or @VL_OUTRAS_DEDUCOES_BAIXA instead of a clean 0. I still need to check exactly how it rewrites these.

The code hints at a quick fix, such as appending a space before replacing. I would rather treat a variable as ending where the identifier ends, meaning the next character is not a letter, digit or underscore, or the text ends. Longer names must keep working. The tests should pin down three things. "@VL_IPI+@VL_TOTAL" on items gives "VL_IPI+0". The earlier VL_TOTAL_ITEM_PRODUTOS_SERVICOS case still passes. "@VL_TOTAL+@VL_OUTRAS_ADICAO-@VL_OUTRAS_DEDUCOES_BAIXA" on requisitions gives "VL_TOTAL+0-0".